The enum members that mean "not set" are spelled `EMPTY` in this model, while the enums now use `Empty`, so the model no longer builds. It also hides its cached related concept behind a private interface-typed field, so callers cannot reach it as a concrete `CsConcept`. I want the model to compile against the current enums and expose that cached concept the way its sibling sync models are being updated to, without the value leaking into JSON or being treated as stored data. The import code must still recognise the same column names as it does today.

Today the model initialises its local import values and checks its target database against `CsDatabaseEnum.EMPTY` and `CsDeviceDataSyncDirectionEnum.EMPTY`. The validation throws a `CsBreakoutException` saying "TargetCsDatabaseEnum must be specified!" when the target equals that member. The sibling sync models that change alongside this one move to `Empty`, so the enums probably spell the member that way now. The fix here is a straight rename at every use: the validation check and both import routines, which each initialise the persistence, target and direction locals. Behaviour should not change, provided the renamed member keeps its underlying value. That still needs a look in the enum definitions.

The related concept sits in `_Selected_CsDeviceDataSyncRequestCsConceptId_CsConcept`, typed as `ICsConcept`, and nothing outside the class can read it as a concrete type. The sibling models each gain a public property over their cached `Selected_...` field: the getter casts with `as`, and the setter writes the field. I'll follow that shape exactly so the models stay consistent, and name it `Selected_CsDeviceDataSyncRequestCsConceptId_CsConcept`, typed as `CsConcept`. Exposing the interface-typed field directly was the other option, but the siblings settle on the concrete class, and callers that bind or map data probably need it.

The property needs `Newtonsoft.Json.JsonIgnore` and both `ServerIgnoreForPersistence` and `ClientIgnoreForPersistence`. Without them the cached concept would be serialised into sync payloads. The persistence layer might also treat it as a column. It is only a cache filled by the selection logic, so it must stay invisible to both. There is one edge case. If the field ever holds an `ICsConcept` that is not a `CsConcept`, the `as` cast quietly returns null rather than throwing. That matches the siblings, and I'll leave it that way.

The import switch also compares incoming field names using `nameof(CsConceptCode)`, `nameof(CsDeviceDataSyncRequestCsConceptCode)`, `nameof(CsDeviceCode)`, `nameof(FilterCsUserCode)` and `nameof(FilterCsWorkspaceCode)`. That ties the external column names to members of this class. If those members change or are no longer reachable here, the build breaks, and a rename would silently alter the columns the import accepts. The column names are part of the import format, not the class's API, so I'll write them as the literal strings they evaluate to today. The matched text stays identical. Cases that use `nameof` on an enum type, such as the direction enum, still resolve, so I'll leave those alone.

Elsewhere, every other model that still references `.EMPTY` has to move to `Empty` as well. Any code that reads the cached concept through reflection, or enumerates public properties, should be checked so the new property is skipped, just as the attributes intend. The sibling models in this change also drop unused usings, and I can check this file for the same.

A test should cover several things. An instance whose target database was never set must still fail validation with "TargetCsDatabaseEnum must be specified!". An import row with columns named "CsConceptCode", "CsDeviceDataSyncRequestCsConceptCode", "CsDeviceCode", "FilterCsUserCode" and "FilterCsWorkspaceCode" must fill the matching local values. Serialising the model to JSON must not include the new concept property, and setting it must make the getter return the same instance.